When a player buys a package in the virtual (offline) server, nothing lands in their gift box. The package's items should arrive there as gifts, one per item, each titled "package". The gift box then needs to show them and count them the way it does other gifts, so a package purchase actually delivers what was paid for.

Today the gift box DAO can only count gifts: readUserGiftsCount takes VirtualUserGiftBoxDB.get().giftBoxes and counts those whose deleted flag is not "y". Nothing in it writes a gift. So a purchase flow that wants to hand over a package's TBPackageItem list has nowhere to put the rows. I'll add a public sendPackageReward(uidx, items) that loops over the items, plus a private send helper. The helper builds a GiftBox through VirtualUserGiftBoxDB.createGiftBox(), fills user_idx, title, item_type, item_idx, item_count and create_date from DateTime.Now, and sets deleted to "n" so the existing count picks it up. Then it calls insert and VirtualDB.update. Keeping the helper generic on title leaves room for other reward sources later.

I'm deliberately not giving the items straight into the inventory through giveItem. A package should show up as claimable gifts, and that also avoids bag-size failures at purchase time. Each item becomes its own gift. An empty list just sends nothing. Saving once per item is simple, though it means repeated updates. A test should buy a package and check that the gift count grows by the package's item count, and that each new gift carries the item's type, idx and count.